When a digger has no dirt pour particle assigned, digging throws an exception every time the bucket's pour state is updated. The pour effect is only cosmetic, so a digger without it should dig and fill its bucket exactly as one with it does, and log no errors.

In CDigger's update, dirtPourParticle.emit is written on every branch: it is set to true while dirt is pouring, and set to false in the inner else and in the outer else. Each of these writes assumes the particle is assigned. A digger configured without the effect therefore hits a null reference on whichever branch runs, and probably every frame. I could require the field, or disable the component when it is missing. But the particle is purely visual, and the mission logic should not depend on it. So I'll guard each write with a check that the particle exists and leave the digging logic untouched. Both else branches turn into else-if on the particle, so no emit call happens when it is null.

For the test, I'll reuse the existing mound-digging scenario and null out digger.dirtPourParticle at the start. The scenario should still reach an actionFactor of 0.2 and show the "0.2…M3" text. I'll also assert that nothing starting with "Exception" appears in Debug.logged, which confirms the missing effect is tolerated throughout the whole dig.